When the process-connection list is refilled for the metal models, the combo box comes back blank. This happens even when a process connection was remembered from earlier, so the user has to pick it again. The generated model code also lacks that part until they do. Wanted: after the list is rebuilt, the remembered process connection shows again if it exists.

In three places in this file the code refills AW_Prozessanschluss. Each time it clears the items, adds each "Bezeichnung" from DataView_TAB_Prozessanschluss, calls Refresh, and then goes on to Berechnen_Anzeigeteil_MC_GM. Items.Clear throws away the current text, and nothing puts it back. So the Merker_Prozessanschluss value, which holds the preferred or previous connection, is never applied, and the box stays empty. The nominal-size handler in the other file refills the same list and restores Merker_Prozessanschluss after Refresh. I want these three paths to behave the same way.

The fix is one line in each block, placed after Refresh and before the display part is recomputed: set the Text only when Merker_Prozessanschluss is not empty. The guard keeps an empty marker from wiping out anything. Setting Text fires the TextChanged handler, which copies the value into DRP_Eingabe.Auswahl_Prozessanschluss_txt. It probably does not fire SelectedIndexChanged, so the ID lookup may still need checking. If the remembered text is not in the new list, the box will show text that matches no item. A test should pick a model and check that the process-connection text and the model code hold the remembered value after the list is rebuilt.